The tyre search screen no longer builds against the updated shared dialog, selection and enum definitions. The "no status filter" value of TrackedTireStatus, the dialog button set and responses, and the depot picker's options have all changed names or signatures. The screen has to compile again and behave exactly as before: opening with no status filter, treating "all statuses" and depot 0 as no criterion, offering a Register Tyre button when a searched tyre is unknown, and letting the user pick a depot. The comments should use the new names too, so they do not mislead.

This view model leans on several shared definitions. HasSearchCriteria treats an empty search text, a depot with Id 0 and TrackedTireStatus.Unknown as "no criterion". Initialisation sets SelectedTireType to Unknown right after loading TireTypes. RefreshTireListForCriteriaChange applies the status filter only when the selection is not Unknown. The unregistered-tyre prompt builds a button dictionary keyed by DialogResponse.RegisterTire and calls ShowMessageAsync with DialogButton.OKCancel. The depot picker passes showNoneOption: false. None of these names match the shared definitions any more. The neighbouring view models show the same pattern: DialogButton.OkCancel, DialogResponse.Ok in place of DialogResponse.Yes, and a slimmer BaseSelectionArgs.Create.

For the status I switch every use of Unknown to TrackedTireStatus.All. That covers the criterion check, the initial selection and the filter guard. The meaning I want to keep is "this value is the 'all statuses' sentinel, not a real status". The doc comment on HasSearchCriteria spells out why a null SelectedTireType counts as a criterion, and the one beside the initial assignment spells out why the early refilter is harmless. I reword both so they refer to All. Before I rely on this, I still need to check two things. First, that All exists in TrackedTireStatus as a value that never matches a stored status byte, because the filter compares statuses as bytes. Second, that GetTrackedTireStatusesByFleetIdAsync probably includes All among the returned TireTypes, so the picker can show the initial selection.

For the dialog, I could ask for a new custom response value, but the shared dialog now works with generic responses and carries the label through the buttonTexts dictionary. So I key the register button on DialogResponse.Ok, keep its text as the "RegisterTire" resource, pass DialogButton.OkCancel, and compare the result against Ok. The user sees the same label. Cancel still skips navigation, and Ok still navigates to RegisterTrackedTireViewModel with the same arguments. The neighbouring "move to current position" prompt takes the same approach.

The depot selection drops the showNoneOption argument, since that parameter is no longer accepted. I need to confirm what the selection screen does by default. If it now offers a "none" entry, the result could come back null or as a depot with Id 0. HasSearchCriteria already treats both as no depot criterion, and the result-handling code guards with a null check, so I expect the search to stay consistent. It is still worth a look on the device.

There may be other callers of the old names elsewhere in the project. The surrounding view models are being adapted in the same way: renamed BaseSelectionArgs parameters, ToUpper in place of ToCultureUpper, and a nullable PressureLock. I will let the build guide the remaining spots rather than guess at them here.

Tests should pin down the following behaviour. After initialisation, SelectedTireType is All and HasSearchCriteria is false while the text is empty and no depot, or depot 0, is selected. Choosing a real status makes HasSearchCriteria true and narrows the list by that status. Choosing All again turns the status filter off. In the unregistered-tyre prompt, an Ok response navigates to registration and a Cancel response does not.